The console harness that drives the game breaks once the monkey falls off screen after a hit and is destroyed: the status report fails instead of saying the monkey is gone. Pressing P while the quit menu is open also pauses the game, even though that menu covers the PAUSE button and a real player could not press it. The harness should match what a player can actually see and do.

Right now Show looks up "Monkey" and reads its transform straight away to report left or right. Monkeycontroller is moving its below-y -20 Destroy check into Update, so after a hit the monkey will really be destroyed while the level keeps running. GameObject.Find then returns null and the transform access throws, which kills the status line at the moment it matters most. I'll keep the GameObject reference, test it for null, and report "gone" instead of a side. I'd rather not drop the monkey field from the report, because seeing "gone" is useful output when checking the fall. The P key goes straight to menu.PauseGame. In the real UI the quit menu sits over the PAUSE button, so I'll only pause when menu.quitCanvas is not enabled. R, N and Q stay as they are.

A test should cover two things. After a hit lets the monkey fall past y -20, the next report should read "monkey gone" and should not throw. With the quit menu showing, pressing P should leave PausedCanvas off the shown list. Without the quit menu, P should still pause as before.